This method declares its alias and base-address locals with a stray double semicolon. It also names them with a Hungarian "str" prefix (strAlias, strUrl), unlike the local naming used elsewhere in the method, such as doc, client, request and result. Please tidy the declarations and rename the two locals to plain descriptive names so the code reads consistently. This is a readability cleanup only. The request that gets sent, the early return when the alias is empty, and the error handling must behave exactly as they do now.

Today the method declares two locals, strAlias and strUrl, each initialised to string.Empty and each followed by an extra empty statement. The extra semicolon does nothing, but it looks like a typo. Both locals are then filled from doc.Properties inside a try after doc.Load(false). If loading fails, the catch makes ErrorLabel visible and the alias stays empty, so the method returns string.Empty without building a request. Otherwise the base address is trimmed of trailing slashes and passed through string.Format to build the RestClient, and the alias is concatenated into the request body parameter.

I'm renaming to alias and url, which matches the plain style of the other locals, and dropping the extra semicolons. I considered other names, such as baseAddress, which is what the comments call it. I kept url because it is short and matches how it is used in the RestClient constructor. Every use is inside this method: the assignments, the IsNullOrEmpty check, the TrimEnd call, and the body concatenation. The rename therefore stays local. The comment above notes that GetConversation, SaveConversation, Disconnect and SendMessage share the same pattern. Those methods probably use the same str-prefixed names, but I'm leaving them as they are to keep this change small. They could get the same rename separately.

Nothing observable should change. The ResourceDecoder keys, the order of operations, the UriFormatException path and the empty-alias early return all stay the same. A test, if one is written, should confirm that an empty alias still yields string.Empty and sends no request. It should also confirm that a malformed base address still returns the exception message.